At the cashier screen, if an item is already in the cart and the cashier adds the same item in a different unit, for example one LUSIN after three pieces, the new quantity is merged into the existing line at that line's price. The cart should instead get a separate line for the second unit, priced at that unit's selling price, so the total charged is correct.

When the quantity is confirmed, the cashier form walks the cart rows and takes the first row whose kodebarang equals the upper-cased Koneksi.kodebarang. It adds txtqty to that row's qty and recomputes the total from that row's hargasatuan. The unit in cbosatuan is never checked. So a LUSIN is counted as one more piece at the piece price, and the unit's own price is lost. The fix is to require that the row's satuan also matches cbosatuan.Text before merging. When no row matches, the existing path for a new line is used, which probably already carries the chosen unit and its price. I am not folding the quantity into base pieces through konversi, because a unit's price is not simply its multiple of the piece price. In the test the LUSIN sells for 70000, and the cart keeps satuan per line anyway. The comparison is exact and case-sensitive, so the combo text must equal the stored unit. The lookup that fills the fields also assigns txtnamabarang inside the reader loop. I am moving that assignment to run once after the loop.

The test extends the existing cart scenario. It adds a LUSIN conversion row for BRG0000003 with hjkonversi 70000, picks the item through FLISTBARANGKASIR, sets the unit to LUSIN with qty 1 and presses Enter. It then expects "BRG0000003x3=18000 BRG0000003x1=70000". The conversion row is deleted in a finally block so other tests are not affected.